Removing an entity of a view model deletes nothing whenever a mutable member's alias differs from its entity name. The view's "_identifier" values are keyed by member alias, so the lookup misses and the member is skipped. Removal through views should delete each mutable member's row.

In the view branch of the remove path, the code loops over the mutable entries of model.MemberEntity. For each one it calls entity.TryGetGuid with me.Name plus "_identifier", and when that yields a Guid it calls PrepareRemove with me.Name. The identifier column a view exposes for a member is probably named by the member's Alias, not by the entity name. Whenever the two differ, TryGetGuid finds nothing, and the comment says such members are skipped, so the remove quietly does nothing. The fix is to build the lookup key from me.Alias. PrepareRemove has to keep me.Name, because the delete targets the entity's own table. I also correct the comment to say "<alias>_identifier".

Edge cases: a member whose alias equals its name behaves as before. If Alias can be empty, the lookup key is still worth checking. Two members of the same entity under different aliases now each delete their own row, which the Name-based key could not tell apart. The view definitions and any other place that reads "_identifier" columns probably need checking for the same Name/Alias mix-up. A test should remove an entity through a view whose mutable member has an alias different from its name, and assert the member's row is gone.